In the impedance hardware code, the restore and save routines name the XML "Data" element for a unit's memory block `info`. That name hides what the variable holds and reads like metadata, which makes the restore and backup logic harder to follow when maintaining it. Rename it to describe the element clearly, and keep the behaviour exactly as it is.

In the restore path, the code first fetches the unit's serial number. It then selects the Data element whose DataType attribute matches the unit type and returns early if there is no such element. Next it reads the Length attribute, sends it as an unsigned 16-bit parameter with the command, and passes the element to LoadMemoryBlock. In the save path, the code sends the get command, appends a new Data element to the document, and calls SaveMemoryBlock with the returned short length, that element and the unit type name. Both methods call the local holding this element `info`. It is a vague name next to `parameters` and `length`, and it suggests descriptive metadata when it is really the container for the memory block. I'll rename it to `dataElement` in both methods, which matches the XML node name "Data" and the element type.

This is a purely local rename. Nothing outside these two methods refers to the variable, so no other code needs to change. The null check, the ushort cast of the length and its wrap comment, and the Ping end-command condition all stay as they are. I'm deliberately not touching the unguarded Convert.ToInt32 on the Length attribute or the signed short read, because that would stop the change from being behaviour-neutral. The existing save/restore round-trip tests should pass unchanged, and no new test is needed beyond confirming the build.